Several comments in the Workspace component point readers to design notes by name: built-statistics-per-codebase-aspect.md, palette-filter-navigation.md, and group-nodes-into-communities.md. Those references are not something a reader of the code can rely on finding, and they make the comments depend on outside documents. The comments should stand on their own, keeping their explanations of why the code behaves as it does. Behaviour must not change.

Four comments in Workspace send the reader to design notes by name. The first is beside the call to Preferences.SetLastMapAsync(state.Kind), which explains that the map is the one view that outlives the session. The second and third are in the navigation path, around GoAsync and the logic that lifts _filter when _selectedId is still null and _filter.ActiveCount is above zero. The fourth is on the ClusterTitle summary. Each comment already explains itself in its own words. The file name or tag only sends the reader somewhere else, and readers of the code probably can't count on that document being there or staying current.

I'll strip the references and keep each rationale intact. The GoAsync comment loses the `palette-filter-navigation` name but should still warn that the two copies of the target drifted apart once, since that is why the target is built once and reused. I won't reword the rest or add new wording. Only comments change, so no code path moves and there's nothing for a test to pin down. It's still worth searching the project for other mentions of these note names.